When the deck list arrives from the server, a deck whose index is beyond the local slot count is skipped for deck data. Its field and arena flags still set the current field and arena deck indexes, so those can point at a slot the player does not have. Out-of-range server decks should be ignored entirely.

Right now the loop over rocDeckList.DeckList has an inner loop over m_Deck. That inner loop skips any entry whose Index is greater than or equal to m_maxDeckNum. The skip only leaves the inner foreach, though. After it, the code still checks DeckField and DeckColosseum, and when either is above zero it writes that entry's Index into m_deckIndexField or m_deckIndexArena. An out-of-range server deck marked as field or arena therefore sets a slot index at or past m_maxDeckNum, which probably breaks anything that later indexes local decks with it. The existing comment even describes this behaviour as intended.

I'll add the same bounds check just before the index assignments and continue the outer loop, so those entries don't touch either index. I'll also rewrite the comment to match. Leaving the inner check where it is keeps the change small. A test should feed an entry with Index equal to m_maxDeckNum and DeckField set, then assert that m_deckIndexField keeps its earlier value. The same test should check DeckColosseum against m_deckIndexArena.